This message stops at field 4, createTime, but the client also reads a third-party order id that the server sends as string field 5. Today that value never reaches the client object, so order handling that depends on it gets nothing. The message should carry field 5 as a string, through parsing and serializing alike.

Right now the message knows fields 1 through 4, ending with createTime as an int64 under tag 0x20. MergeFrom's switch has no case for field 5, so a length-delimited value with tag 42 is probably skipped or dropped by whatever the loop does for unknown tags. SerializedSize and WriteTo never emit it either. No existing field holds this value, so I need a new string property, thirdOrderId, for field 5. Several other messages get the same kind of field at the same time.

I am following the pattern used for the other fields: a private has-flag plus a backing string that defaults to empty, with a setter that raises the flag. That way an empty string the caller sets on purpose is still written, and an unset value is skipped. The parse case sets the flag and the string directly from ReadString. SerializedSize adds ComputeStringSize(5, …) and WriteTo adds WriteString(5, …), both only when the flag is set. Tag 42 is field 5 shifted left by three, with wire type 2. A test should round-trip a set value, and also a deliberately empty one. It should check that an unset field adds no bytes, and that raw input carrying tag 42 fills thirdOrderId.